Recording several recipe value changes in one batch goes wrong. Each entry's "previous" value columns hold the new value, so the change history never shows what a value was before. Once a batch holds more than one row, the generated INSERT text also stops matching its parameters. The statement ends with a tuple whose parameter names are never bound, and the rows in between line up with the wrong parameter set. Each stored entry should hold the correct before and after values, and a batch of any size should produce a complete statement that runs as built.

AddRecipeChange builds one multi-row INSERT into RecipeValueChangeEntries. It derives a numeric suffix from command.Parameters.Count / 12, since each row contributes twelve parameters. It replaces the "__RID" placeholder in the command text with that suffix and then adds the twelve parameters under that suffix. Two things are wrong. First, previousValue is built from change.NewValue, so PreviousBitfieldValue, PreviousStringValue and PreviousData always duplicate the new value. That one is simple: it should read change.PreviousValue.

Second, the RecipeChange tuple is appended at the end of a non-first call, after the placeholder has already been replaced. On the first call where first is false, the text holds no "__RID" at the moment of the replace. That call's parameters are added with no tuple referring to them, and then a fresh tuple with a raw placeholder is appended. The next call stamps its own suffix onto that earlier tuple. So each appended tuple takes the suffix of the call after the one that appended it, and the final tuple is never replaced at all. The old comment even says the caller has to deal with that dangling tuple before executing.

The fix is to append RecipeChange before the replace whenever first is false. Then each call creates its own tuple and immediately binds it to its own suffix, and the finished text has exactly one tuple per set of twelve parameters. I prefer this to keeping the trailing tuple and trimming it in the caller. Trimming leaves the off-by-one mapping in place, and it spreads the invariant across two places. The first call still uses the tuple already in InsertRecipeChange, and the order of replacing the placeholder and adding parameters stays the same. The comments on RecipeChange and in the method need rewording so they describe this behaviour.

Whatever caller currently strips or compensates for the trailing unreplaced tuple probably exists, given the old comment, and it needs a look. Once this is fixed it would damage a correct statement. The suffix still relies on exactly twelve parameters per row, so that count must stay in step with the tuple. A test should feed in several changes with distinct previous and new values, then assert three things: the command text contains no "__RID", the number of value tuples equals the number of calls, and every "@...N" name in the text has a matching parameter. It should also check that the previous-value parameters carry the previous data. A single-change case should still produce one complete tuple.